The graphics classes disagree on how they check the view's drawing quality. They compare against several different quality enums and values, and some use stale change types. The aim is for every graphic object to test picture-view quality the same way and to rebuild on pixel-size changes, so that line and picture views render consistently.

In this class the perimeter path is guarded by comparing DrawingQuality against ETDrawingQuality.FULL_QUALITY. The change handler rebuilds the polygon on nuPlotRatio, ImageSize and Everything. Sibling graphics compare against other things: EditorViewModel's PICTURE_QUALITY, GraphicObjectLayer's PICTURE_QUALITY, RESOLID_VIEW_QUALITY, SHADED_VIEW_QUALITY, or a DisplayQuality.HighQuality. Because of that there is no single meaning of "picture view". I am settling on GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY everywhere. Here the perimeter is drawn once whenever the quality is anything other than picture view. The Children.Count check still prevents a second build until Update clears the group.

The two scale-change cases collapse into ETGraphicChangeType.PixelSize, and the same happens in the other switch. Anything that still raises nuPlotRatio or ImageSize needs a look, probably in the change sources. A test should check two things: switching into and out of picture view builds the line-view perimeter exactly once, and a PixelSize change calls UpdatePolygon without adding duplicate children.